The three single-section reports, rptAppointment, rptSaleForAdmin and rptSaleForUser, each carry an identical public constructor that only passes "Section1" to the base class. The two-section ResultReport passes its section names separately. I want the duplicated constructors gone, with the single-section default set up once on the shared base and the reports staying constructible as before.

Right now ReportWithHeader has a single protected constructor taking a ParamArray of section names and handing it to ReportClass. rptAppointment, rptSaleForAdmin and rptSaleForUser each declare a Public Sub New that calls MyBase.New("Section1"). ResultReport calls MyBase.New("Section1", "Section2"). The repetition exists only because the base has no parameterless constructor. I give ReportWithHeader a protected parameterless New that forwards "Section1". The three reports can then drop their constructors and rely on the implicit public one, which chains to it.

I also turn the array overload into an ordinary array parameter rather than a ParamArray. With a ParamArray kept, a parameterless call would match both the new no-argument New and an empty ParamArray; VB picks the no-argument one, but the pair is hard to read. So ResultReport must pass New String() {"Section1", "Section2"} explicitly. Any other subclass calling the old overload with loose strings probably needs the same edit, so I still need to check for those. Tests should pin down that each of the three reports still constructs with a usable Section1, and that ResultReport still exposes Section2.